The serial tests for the DalmeLix readers stop short. On the S002 they set and read back only one IO combination. They never check the C210 and C270 tag reads or tag-presence detection against the tags in the simulated field. On the S004 they never check chip-type detection. A regression in any of those paths would go unnoticed, so the tests should cover them.

Today the S002 test sets VIO1, reads IO back and checks VIO1 true and DIO1 false. The S004 test stops after ISOReadMultipleBlocks returns the expected eight bytes. I want the S002 test to also prove that a second SetIO fully replaces the earlier state: VIO2 and DIO3 come back set and VIO1 comes back clear, not merged with the old value. Then it should show that the tag commands answer from the simulated field. C210ReadTagId should return SerialReader.TAG1. C270SelectedReadTag at index 1 should return TAG2. C270UnselectedReadBlock(2, 1, 0, 0) should yield 0, &H11, &H22, &H33. CheckTagPresent should report ISO15693.

For the S004, DetectChipType in TagAndId mode should give S004.TagType.ISO15693. I don't assert its return value, only the chip output, since I'm not sure what it returns. The simulated SerialReader probably needs to answer these commands and hold that block data, so it may need changes and still needs a look. I extend the existing connected sessions inside the Try/Finally rather than opening new ones, so Disconnect still runs. This also tests the commands against the state the earlier steps leave behind.